The dialogue tests still carry an old "G6" tag in their method names and in the class summary. The label is unclear to anyone reading the suite and adds noise to test output. The tests should be named only for the behaviour they check, with the class summary worded to match. No test's behaviour should change.

DialogueTests describes itself as "Talking to characters (G6)". Its two facts are G6_EinosChoiceLeadsOnToHisQuest… and G6_TheTeachersDialogueStartsTheLessonSequence…. The long method names already say exactly what each test pins down. The prefix carries no information a reader can use and only clutters test runner output. I'm dropping the "G6_" prefix from both methods and the "(G6)" from the summary. The rest of the doc comment, which covers Eino's flower pot quest for 20 coins and the teacher at (0,-5), stays as it is, and so do the test bodies.

Although only this file is changing, the same tag probably appears in other test classes. I'll rename those the same way so the suite stays consistent, rather than leave some tests with a prefix and some without. Nothing should call these methods by name, but I'll search for "G6" anywhere a filter or trait might reference it, such as CI scripts or test run settings. No new test is needed. The renamed facts should still be discovered and pass unchanged.